In the PDF viewer's ordering code, the local list that holds each order entry's preview setting number is named `urlArray`. It has nothing to do with URLs, and the name misleads anyone reading or maintaining the ordering logic. Rename it so it matches what it stores. Ordering behavior should not change at all.

In this ordering method, `orderArray` and `urlArray` are filled in the same loop over `orderList`. `orderArray` takes each `OrderSettingNumber` and `urlArray` takes each `PreviewSettingNumber`. Later, a second loop over the list writes both values back by index, casting each to int. So `urlArray` only ever carries preview setting numbers. The name probably dates from an earlier meaning and now points readers the wrong way when they follow the write-back.

I'm renaming it to `previewArray`, which pairs with `PreviewSettingNumber` the same way `orderArray` pairs with `OrderSettingNumber`. This is a plain rename of a method-local variable: the declaration, the add in the collection loop, and the read in the write-back loop. Nothing outside the method can refer to it. Switching the ArrayList to a typed list would be a separate change, so I'm leaving it alone. The check is that ordering and preview numbers come out the same after a reorder as before, and that the project builds with no leftover references to the old name.